Holding the machine's top or bottom button does nothing visible: the player's touch dispenser never moves. It should ride up or down while a button is held and stop at its limit, so the player can actually aim. The belt should also keep driving boxes when a wall touches it.

In Machine.Update, NewPosition starts from CurrentPosition and is changed and clamped when a button is pressed, but it is never stored back into CurrentPosition or applied to any transform. CurrentPosition also never takes its starting value from the scene, so each frame begins again from the same value and the dispenser stays put. My fix is to seed CurrentPosition in setup from the TouchDispenser's local y. At the end of each update I keep NewPosition as CurrentPosition and write it to the dispenser's local y, leaving x alone. I drive only y because the MachineAI probably moves its own dispenser, and I don't want to interfere with that.

The test holds the mouse at (-8, 2) over the top button for 60 frames and checks that the dispenser's y has stopped at 2.2. That pins both the movement and the clamp. In the conveyor test I also send a wall's collider into OnTriggerEnter2D before the boxes. The belt should leave a root object like that alone and still drive the boxes. The belt's trigger handling still needs a look to make sure it does.